On devices whose regional settings use a comma as the decimal separator, the GGA sentence we build from the internal GPS contains commas inside the latitude and longitude minutes, the dilution of precision, the altitude and the geoid separation. That breaks the comma-delimited sentence, and the latitude and longitude strings shown to the user look wrong too. Starting GPS a second time in the internal-GPS mode can also fail once a reading thread already exists. A zero value in the degree string gets one more leading zero than any other value. All three should work regardless of locale and start/stop history.

In the internal-GPS branch the GGA sentence is built by hand. Latitude and longitude minutes are formatted with "00.00000000". HDOP, SeaLevelAltitude and GPS_Zgeoid are formatted with "0.0". None of these calls passes a format provider, so they follow the device's current culture. Under a culture with a comma decimal separator the minutes come out like "30,00000000". Since GGA fields are themselves separated by commas, that adds a field and shifts everything after it. The same string is stored in MF.GPSLat and MF.GPSLon. The fix is to give each of these ToString calls the provider2 format provider, which this code probably already has in scope and which I expect uses a dot separator. That is worth confirming before I rely on it. Passing the provider per call is narrower than changing the thread culture, which would affect everything else in the application.

The start path has a separate problem. When GPSThrd is null, the code creates the serial port if needed and builds a new thread. It then calls GPSThrd.Start() outside that block, so Start also runs when the thread already exists. A thread that has already been started cannot be started again, whether it is still running or finished, and this throws. The comment expects Stop to null the field, but the start code should not depend on that. I will create a new thread whenever the field is null or the old thread is no longer alive, and call Start only on a freshly created thread. A call made while a thread is still running then does nothing instead of throwing. The serial-port creation stays inside the same guard, so for a finished thread it is reached again and only runs if SerialComPort is null.

In the degree-string helper, one leading zero is added for each of l < 1000, l < 100 and l < 10. A further check for l < 1 adds one more zero only when l is 0. Values from 1 to 9 get three zeros before the digit, but 0 gets four, so zero comes out one character wider than its neighbours. Dropping that check gives zero the same width as the other single-digit values.

Tests should set a comma-decimal culture and check three things. The GGA sentence should have the expected number of comma-separated fields, with dot decimals in the minutes, HDOP, altitude and geoid fields. A second start after the thread has ended should succeed without an exception. The degree string for 0 should have the same width as the one for 5.